Every developer comment in the unit-conversion practice script (the MonoBehaviour that runs kilogram/gram, metre/centimetre and hour/minute drills) shows up as garbled Latin-looking characters instead of Chinese. The field notes, method headers and the one XML summary can't be read, so anyone maintaining the question flow, timer, answer checking or JSON record-keeping has to work backwards from the code. The comments should read as proper Chinese again, describing what each field and method actually does. Runtime behaviour must not change. The sibling scripts with the same corruption should be cleaned up the same way.

The script itself works: it builds a question from `Utils.topicTitleIndex` through `CallTheCorrespondingMethod`, counts time in `Update` while `isStartCompute` is true, checks the chosen symbol in `ConfirmBtn`, and writes practice and wrong-answer records to JSON with `File.WriteAllText` using UTF-8. The trouble is the comments. Every `//` note on the fields, every method header and the summary on `InputLess` is a run of accented Latin characters. That looks like a file whose Chinese comments were decoded with the wrong encoding at some point and then saved again. The compiler ignores them, but a person can't read them.

I'm not going to try to reverse the garbling character by character. I'll write each comment again from what the code shows. `remain` holds the remaining question count, `leftNum` and `rightNum` are the two operands, `inputNum` takes the entered symbol, `rightWrongImage` is the right/wrong image, and `exitPanel` is the exit dialog. `isNextQuestion` gates the flow, and `topicList`, `boolList` and `_errorList` store questions, right/wrong results and wrong-answer details. `spendTime` and `totalTime` are the elapsed and total time. The methods get short, accurate headers. `ClearSomeTemporaryData` clears the last attempt's records. `SkipQuestion` skips to the next question, `DeleteTextBtn` clears the input, `ConfirmBtn` submits and judges the answer, `NextQuestion` and `GoToOverView` move on, and the open/close pair handles the top prompt. `MetersAndCentimeters` and `HoursAndMinutes` each get a label for their unit pair, and `KilogramsAndGrams` gets a header about initialising the question. `CallTheCorrespondingMethod` picks the right question generator. `MemoryPracticeTopic`, `MemoryPracticeTopicForApp` and `MemoryWrongInterface` save results to JSON for the overview screen and the wrong-answer module. Where the code doesn't back up a detail, I keep the comment short instead of guessing.

Another option would be to convert the whole file with an encoding tool. But the garbled text has already been stored as real characters, so a plain re-save won't bring the Chinese back. Rewriting the comments by hand also lets me correct notes that would otherwise stay vague. What matters is that the file ends up saved as UTF-8, so that Unity and the IDE don't mangle the Chinese again.

Edge cases are few, because only comments and one doc comment change. I need to be careful not to touch any code while editing nearby lines. That covers the `"NextQuestion"` string passed to `Invoke`, the `"Prefabs/overPanel"` resource path, the `"computePanel"` lookup and `Encoding.UTF8` in the writers. Any Chinese string literals elsewhere in the file probably deserve a quick look too, since they would have been hit by the same corruption and would show up on screen rather than just in the source.

The same damage appears in the wrong-answer list script (`wrongInterface`) and the topic chooser (`TitleChoose`). Their comments on `errorDataChilds`, `InitErrorData`, `SortTheData`, `CreateErrorUnit`, `CanvasView`, the per-mode question-count arrays and the click handlers get the same treatment, so the project is consistent. A few other scripts may share the problem and are worth scanning.

For checking, this is mostly a no-op. The project should compile with no new warnings, and a practice round should behave exactly as before: question generation, timer, symbol input, skip, submit, and the JSON written for the overview and wrong-answer screens. Beyond that, the check is whether the files open in Unity and in an ordinary editor with readable Chinese comments, and stay readable after a round trip through version control.